Integer field validation handles malformed text but not numbers that are too large. A value that overflows the integer type escapes as an unexpected exception instead of a clear parse error. Out-of-range input should report through the same "expected an integer" message as other bad input.

Right now the two integer parse helpers, one calling long.Parse and one calling Int32.Parse, wrap the call in a try that catches only FormatException. That exception covers non-numeric text. A well-formed number outside the type's range makes Parse throw OverflowException instead, and nothing here catches it. So a too-long digit string slips past parseError and propagates raw, while garbage text gets a clean diagnostic with the context attached.

My fix is a second catch for OverflowException in each helper, calling parseError with the same message, so callers see one behavior. I could catch Exception broadly, but that would also swallow unrelated failures such as a null s, whose ToString call throws NullReferenceException. I could also switch to TryParse, but that loses e.Message, which the current error text includes. After parseError the helpers still return 0, same as the format path, assuming parseError returns rather than throws. Tests should feed a value just past Int32.MaxValue to the Int32 helper and one past long's maximum to the long helper. Both should produce the "expected an integer" parse error rather than an OverflowException.